City 1's pasta kitchen has no bruschetta tray. A player can buy the bruschetta on the upgrade screen, but the tray never appears at the level's start. Customers therefore can never be offered a bruschetta after a served order, and there is nothing to drag to them. The cheesecake already works this way. The bruschetta should work the same: a tray of pieces shows in the kitchen once it is bought, a customer who wants one shows an order bubble for it, and a dragged piece is served and billed at the bruschetta's current upgrade price.

The Pasta setup builds City 1's stations: plates, pans, toppings, the garlic bread oven, the cheesecake tray with its pieces, and order bubble "11". After that come the iced teas, bin, warmer and coffee. There is no SpecialItem1 object at all. KitchenManager now handles taps on "SpecialItem1" by cloning the hit piece. Serving case 10 reuses the cheesecake path, checks the piece's ProductDetails.ID against customerOrderIndex, and resets the source through the parent's SpecialItem1. SpecialItem1.Start hides the tray unless Global.IsSpecialItem_1_Unlocked is set. What is missing is the scene side: a tray whose children are tappable pieces named "SpecialItem1" with ID 10, and a bubble "10" appended to ch.item.

I'll mirror the cheesecake block. I get the SpecialItem1 through Wiring.Get, name it "Bruschetta Parent" (the test finds it by that name), parent it under the kitchen and activate it. Start then deactivates it if the item isn't bought, so I don't need to duplicate the unlock check here. I set count to Global.totalCakeSlices and create that many pieces with Tappable. Each piece's price comes from productUpgradePerCity[0].productUpgrade[4] at its upgradeLevel. Index 4 should probably be confirmed as the bruschetta's upgrade entry. The bubble is a child of the existing bubbles' parent, with a SpriteRenderer and ProductDetails ID 10.

One edge case matters. The tap name must be exactly "SpecialItem1", and the serve path relies on count matching the child count, so each served piece decrements it. The test should start City 1 at level 20 with the item unlocked. It makes the coffee customer order 10, drags the tray's first child to that customer, and asserts that the special item is served, the bill rises, the piece is deactivated, and count equals childCount minus one. I'll also update the doc comment to mention the bruschetta tray.